Client code reaches the current session state through more than one accessor: some files use SessionContext.Current, others ApplicationContext.Current. The profiles code should go through the single shared ClientContext.Current like the rest of the client, so that one place owns user info and global-property lookups.

In the profiles code, the method that sets up the catch-all target folder browser reads SessionContext.Current.UserInfo.IsCloudArchiveAdmin and SessionContext.Current.StoreGetGlobalPropertyBool("compliance.adminPreviewBlocked"). When either is true (the property lookup counts as true when it returns null, because of the ?? true), it adds LimitArchivesToFirstLevel to the ArchiveFolderBrowserDialog options. The master tree, the compliance admin tool and the message module are all being moved to ClientContext.Current, so this file has to follow. Otherwise it keeps a dependency on an accessor that is being phased out.

I only swap the accessor and keep the condition exactly as it is, including the null fallback to true. The compliance tool falls back to false for display, but folding that difference into this change would quietly alter behaviour. I should probably check that ClientContext.Current exposes UserInfo and StoreGetGlobalPropertyBool with the same semantics. A test should confirm the dialog is still limited to first-level archives for cloud archive admins, for a blocked preview setting, and when the property is unset.